The general-account manager only lets callers insert an account or change its free fields (infos libres). There is no way to fully update an existing general account or to delete one. Because of that, the service-level update of a compte général answers with a fault. We need full update and deletion of a general account, keyed on its account number. This has to work in every supported Sage version layer, so the service can stop failing.

Right now the manager for this Sage version layer can create a compte général and update its free fields, and nothing more. The service's Update documents that it faults because ICompteGeneralManager has no Update. I'll add Update and Delete to the interface and implement them in each version's Maestria manager, here for 100C_V5. Update rejects a null compte and runs CheckInfosCompteGeneral. It then looks up F_COMPTEG by CG_Num and throws with the account number in the message if nothing is found. It maps the incoming compte onto the existing row with helper.Map(compte, null, existing, false), so creation fields on that row are kept rather than rebuilt as on insert. After repository.Update it refreshes the Sage display with OperationType.MiseAJour. Delete rejects a blank or whitespace number, finds the row the same way, throws if it is missing, and deletes it.

I reuse the existing lookup and Map rather than adding a separate update mapper, so insert and update share one mapping path. The SageFramework2 wrapper always goes through the older layer, since no Objets Métiers actor updates or deletes a general account. Tests should cover these cases:
- null compte
- unknown number, for both methods
- blank number on Delete
- a successful update that keeps the creation fields
- a delete that removes the row

Whether Map with false actually preserves every creation field still needs a look.